Several SharePoint path-manager and folder-creation members carry a garbled "TruncatmeltaLia"/"CreatmeltaLia" spelling where "TruncateFolder"/"CreateFolder" is meant. The names are hard to read and search for. They should read correctly across the public interface and everything that calls it.

Today ISharePointPathManager exposes ShouldCreateFailedTruncatmeltaLia and GetFailedTruncatmeltaLia. Their documented meaning is a flag for storing failed truncated items in a folder and a getter for a list of failed truncated items. The same corrupted fragment turns up elsewhere: the manager's backing field and forceMigratmeltaLias set, a local path variable, the SharePointTruncatmeltaLia configuration property, a private CreatmeltaLia method and its log text, OneDriveCsom.CreatmeltaLia, and CreatmeltaLiaManifestArguments. I don't know how the fragment got there. What matters is that it hides the intent, "TruncateFolder" and "CreateFolder". I'll do a pure rename and leave behaviour alone.

Because both interface members are public, every implementer and caller has to switch together. That includes the manager, plus the CSOM import path and the Migration API import path, both of which check the flag, import the folder and then reset it. The configuration property and the OneDriveCsom method live in other files, so their declarations must change too. If configuration is bound by property name, stored settings keyed "SharePointTruncatmeltaLia" need a look. The test is that the build compiles and the existing truncation and folder-creation tests pass unchanged.